The barrel enemy's fields have names that hide what they do. `Health` is not the live health but the starting value saved in Start, and `lookCode` gives no hint that it marks the barrel as already opened. Anyone changing the break-open logic has to trace both fields to understand it. I want these renamed so the threshold and the one-time open are clear when read, with gameplay left exactly as it is.

Right now Start copies `currentHealth` into a field called `Health`. Update then checks `currentHealth <= Health * openHealthPercentage && !lookCode`. When that holds, it fires the "open" trigger, stuns the enemy, sets `lookCode`, restores `currentHealth` to `Health`, and swaps the particle effects. The logic is fine; the names are the problem. `Health` reads like the current health, and it sits right next to `currentHealth`. `lookCode` says nothing. I'll rename them to `startHealth` and `barrelOpened`, since that is exactly what they hold. I'm renaming rather than adding explanatory comments because the existing comment already has to explain `lookCode`. I'll update that comment to use the new name instead of leaving a stale reference.

Both fields are private, with no access modifier, so no other script should refer to them. Even so, I'll search the project for the old names before finishing. While I'm in the file, I'll drop the redundant parentheses around `speedAfterCrashBarrel` in `UnstunEnemy`, which has no effect on behaviour. A test, or a quick play check, should confirm the barrel still opens only once. It should open when health reaches the threshold exactly, not only when it drops below it, and health should reset to the starting value afterwards.